Changing the graphics quality or resolution in the settings panel and pressing Apply never triggers the settings alert message. Players therefore get no notice that the change needs a restart or reload. The alert should appear whenever graphics settings actually differ from what they were when the panel opened.

Today pnl_Settings.GetGraphicChang always returns false. That means whatever consults it on Apply never sees a graphics change, so the PushMsg alert is never raised. The panel already keeps snapshot values, SettingManager.temp_quality and temp_resolution, which are probably taken by Show when the panel opens. Comparing those against Curent_Quality and Curent_Resolution is the natural fix. It is better than tracking dirty flags on each control, because picking a value and then switching back counts as no change. I still need to check that Show really takes the snapshot on every open, not just the first.

Testing this needs help from the script host. Popup entries such as "Drop-down List/Good" contain a space, and click currently takes only w[1]. So click, tap and show should take the rest of the line as the path. Dumping UIPopupList.selection also helps. The test should pin three things. Music-only changes leave PushMsg off-screen. Picking Good sets Curent_Quality to 3. The PushMsg label then shows the "global.setting_alert" text.